In the progress test, entering the House level goes through the loading overlay. The test only checks that "panel LoadingPanel hidden" appears in the output several seconds later, after pausing. It should confirm instead that the overlay is gone once the level opens, and the test scene setup should mark the level active as a real level load would.

Right now the test scene builder creates a TestTurnLoadinOff object, but only when LoadingController.Instance exists. The test learns about the overlay from the text of a later play.run call ("wait 6" followed by the pause tap), where it expects "panel LoadingPanel hidden". That check is indirect. It ties the test to a log line and a timing window, and it says nothing about whether the overlay was actually gone when the scene became "scene House". The builder also never records which level parameters belong to the scene it builds.

I'll have the builder always create a testLevelData object named "LevelData" and give it thisLevelParams from level.levelParams. That object marks the level active and removes the loading overlay as the level opens. Because it no longer depends on LoadingController.Instance, the test setup behaves the same whether or not a controller exists. Whether the old TestTurnLoadinOff type has other users still needs a look. In the test, straight after the "wait 3" that reaches scene House, I'll assert that GameObject.Find("LoadingPanel") returns null. The "wait 6" and pause tap stay in place, since the TotalTimePlayed range check after them needs that time to pass, but their output is no longer checked.